The figure-evaluation code checks block references for their insert position twice in a row. The second check can never do anything the first has not already done, which makes the logic harder to follow. Remove the duplicates without changing which figures are accepted or how.

In the branch chain where a polyline is taken via GetPolyVekFromEntity, the next two else-if arms are identical. Both call CL_gtcVDRAW.GetBlockRefInsertPosition on clVdFigure, set bIsPoint to true and return true. The second arm is only reached when the first call has already returned false, so it is dead. I drop one copy and keep the other, so block references still come back as points in the same position in the chain.

The earlier spot, just before clVdFigure.HighLight is reset to false, looks the same. A block that sets bIsPoint and returns true is directly followed by a GetBlockRefInsertPosition test with the identical outcome. I still need to confirm that the preceding condition is the same call. If it tests something else, removing this block would stop block references from being picked up there and would wrongly fall through to the highlight reset. A test should select a block reference through both paths and check that clPoint holds its insert position, bIsPoint is true, and the result is true, as it is now.